ProtoControl and ProtoControlList still route binary serialization, deserialization and script key lookup through the generic ProtoMembers helper. That helper works out members at runtime, which probably costs time when large UI definitions load or scripts look up many keys, and it hides which members each type writes. Each type should read and write its own members in a way a reader can follow. Serialized member names and the snake_case script keys, including aliases such as "controls", "effects", "init" and "on_click", must not change, so existing data and scripts keep working.

Today both classes hand everything to ProtoMembers. ProtoControl's Serialize calls base.Serialize and then ProtoMembers.Serialize for its own type. Its Deserialize tries ProtoMembers.Deserialize and falls back to base only when that returns false. Its ScriptTryGet simply returns ProtoMembers.TryGet. ProtoControlList, the nested list type, does the same without any base call. Its Deserialize also ignores the boolean from ProtoMembers, so an unknown member name is silently dropped. The helper probably walks fields and their schema attributes at runtime. I am moving the same classes that ProtoUX, RPGData and ProtoEffectHandler are moving off it, so the data layer ends up consistent.

I write each member by hand. Serialize emits a member only when its field is not null, and it uses the C# field name as the member key ("Controls", "ClipChildren", "ClickEffects"), so payloads keep the same names. Deserialize becomes a switch on the member name that casts value_ straight to the declared field type: Expression for most ProtoControl fields, string for Name, ProtoControlList for Children, Dictionary<string, ProtoEffect> for NamedEffects, and List<Effect> for the two effect lists. ScriptTryGet becomes a switch on key_.ToString(). A null key maps to a null switch value and goes to the default branch, which calls base.ScriptTryGet. I considered a cached reflection table instead. A table would still be opaque and would still lean on reflection, and explicit code is what the sibling types are getting, so I am not doing that.

The script keys need the most care, because they do not always follow the field name. Most are plain snake_case, like control_name, hot_zone_scale and z_order. Others are aliases: ToolTip is "tooltip", Children is "controls", NamedEffects is "effects", InitEffects is "init", and ClickEffects is "on_click". I am taking these from the schema names the type already declares, and I need to check every one against the ProtoSchema attributes, because a typo here fails quietly with a lookup miss.

Two behaviours change on purpose. First, ProtoControlList's Deserialize now passes unknown members to base.Deserialize and its ScriptTryGet now falls back to base.ScriptTryGet, so unmatched input reaches the base class instead of stopping inside the list. ProtoControlList's Serialize still does not call base. I should confirm the base has nothing of its own to write for this type. Second, the casts are now hard casts. If the old path converted values, for example turning a plain string into an Expression, a mismatched payload would now throw an InvalidCastException. I need to check what ProtoMembers did here before I rely on the casts.

ScriptIsSet and ScriptGet already go through ScriptTryGet, so they pick up the new mapping as they are. Any new field added to ProtoControl later has to be added by hand in all three places. Nothing catches an omission automatically any more, which is the main cost of this approach. Other ProtoMembers call sites are being converted in the same pass, and I will check whether any callers of the helper remain.

A test should round-trip a ProtoControl that has every field set and one with most fields left null. After a trip through the serializer, each field should match, nested Children included. A second test should check that each snake_case key and alias returns the right field through ScriptTryGet and ScriptGet, and that an unknown or null key falls through to base. A third should feed ProtoControlList an unknown member and confirm it reaches the base class. If possible, a payload written by the current code should load cleanly after the change.